containsBarberaMetadata is supposed to tell whether a given XMP packet, passed as a string or a stream, is a Barbera packet. Once any Barbera packet has been read in the process, it answers true even for plain packets with no Barbera content. The answer should depend only on the packet passed in, so callers can trust it in any order.

Both overloads parse the packet and then throw the result away. They answer from XmpMetaFactory.SchemaRegistry.Namespaces, checking whether Resources.WGSS_NAMESPACE_URI is registered. That registry is process-wide, and parsing a packet that uses the namespace registers it. After that it stays registered, so every later call reports true whether or not the current packet has anything in that namespace. The existing test only works because it first calls DeleteNamespace on the registry. I could do the same inside the method, but that changes global state other code relies on and could race with concurrent parsing. So I keep the parsed IXmpMeta and check whether any entry in its Properties has a Namespace equal to the WGSS URI, using Any from System.Linq.

One edge case changes meaning. A packet that only declares the namespace but has no property in it now answers false, which matches "holds a property". I should also confirm that Properties walks nested nodes and not just top-level ones. The test drops the DeleteNamespace workaround and its XmpCore import. It checks the Barbera packet first through both the stream and string overloads, then the plain packet through both. That order proves an earlier Barbera parse no longer leaks into later answers.